Several LINQ calls in the geo lookup code spell out their generic type arguments, for example Count<System.String>(), Skip<System.String>, ToList<stGeoRange>(), and Where/Select over CultureInfo with explicit types. One lambda also declares its parameter type and has an awkward name (c_). This makes the code noisy and harder to read, with no change in meaning. The code should read as idiomatic C# and let the compiler infer these types. Behaviour must stay exactly the same.

In the CSV-reading method, the line counting, skipping and list building all pass type arguments that the compiler can already infer from the source sequence of strings and from what act returns. The country lookup passes Find a lambda written as (stGeoCountry c_) => c_.Tag.Equals(sid). The native-name lookup writes Where<CultureInfo> and Select<CultureInfo, String> and then FirstOrDefault<String>. None of these explicit types change overload resolution here. The receivers are already strongly typed, and the lambdas return concrete types. So they are only clutter. The c_ name exists because the enclosing method already has a local called c, and a lambda parameter cannot reuse that name. That is why I pick x rather than c.

This is a readability cleanup, so I remove the type arguments and the explicit lambda parameter type and leave the logic alone. I keep the existing comments about cot counting header lines and the case-sensitive Tag comparison, because they still describe the behaviour, including its quirks. I am not fixing those quirks here. One check matters. Inference on Count, Skip and ToList depends on the type of lines. If lines is a string collection, Count() still binds to the LINQ extension and not to a property, so the result should not change. I still need to confirm how lines is declared.

No other code has to change. Existing behaviour tests are enough. These include loading geo data with and without top and skipline, getting -1 for unknown, empty or over-long country codes, and getting the native name for "DE" and string.Empty for "US". They should give identical results before and after.